Across the app's activities, the local variable that holds the Intent used to navigate back to MenuHomeActivity (and to other screens) is named `items`. That name suggests a collection and misleads readers. The variable should get a name that says it is an Intent. Navigation behaviour must not change.

In this activity, both OnOptionsItemSelected (for Android.Resource.Id.Home) and OnBackPressed build a new Intent for MenuHomeActivity. Each stores it in a local called `items`, starts it, and calls Finish. The code works, but `items` reads like a list. In OnOptionsItemSelected it also sits right next to the `item` menu parameter, which invites confusion. I rename the local to `localIntent` in both methods and leave the control flow, the target activity, the Finish call and the `return true` as they are.

I am not extracting a shared helper for "go to MenuHomeActivity" now, although the same block appears in several activities, including the irAMenuHome methods. The goal is clarity with no behaviour change. The same rename goes into the other activities, including the ones that pass extras such as IdTipoDocumentoFid. Because these are only local variable renames, there is nothing new to test. The build should still compile, and Home and Back should still return to MenuHomeActivity and finish the current activity.